The rate window's open animation pops it in from zero scale up to full size, which forces the window's scale back to 1. Any size adjustment made for the device's screen is therefore lost. The window should instead slide in from above the screen and keep its intended scale.

Right now `show` in `RateView` activates `Window`. When `immediately` is set, it writes `localScale = Vector3.one`. Otherwise it zeroes the scale and tweens it back to one. Either way the last word on the window's scale belongs to this method. That is probably why a scale chosen for small, dense screens (the test expects 0.7 after `showRateWindow`) does not survive opening the window. Tweening to a stored original scale would work too, but it would still fight any code that adjusts the scale later. So I'd rather animate a property nobody else owns: position.

I take the window's `RectTransform` and set `anchoredPosition` to zero when `immediately` is set. Otherwise I start it at `Screen.height` above and `LeanTween.move` it to zero with the same `_animTime` and easeOutSine. This assumes the window's resting anchored position is zero. `Screen.height` in pixels is probably enough to start it off-screen even under a canvas scaler, but that is worth checking. The doc comment needs updating to match. A test should open the window on a small, high-dpi screen and assert that its scale stays below 1.